The converter cannot take Apple's device-management YAML schemas as input, so those payload definitions cannot be turned into profile manifests. It should accept an Apple YAML schema file and convert it like any other input. Loading must not depend on runtime reflection.

This file already holds the precompiled YamlDotNet accessors for the Apple YAML Manifest type. Nothing calls them yet, and there is no single entry point that turns YAML text into that Manifest. The CLI's input switch needs one call for the AppleYAML case. It should wrap any failure in YAMLSchemaFailedParsingException and then call ToModel(). I want the entry point next to the static context, as a static ManifestLoader.LoadAppleYAML(string). It builds a StaticDeserializerBuilder over ManifestStaticContext instead of the ordinary reflection-based DeserializerBuilder, so the static object factory and type resolver are used. It registers ValueTypeStringEnumConverter for the "<boolean>"-style type tokens. It also ignores unmatched properties, because real schemas carry keys we do not model. The stray using of the Model namespace goes, probably because it would clash with names like Manifest.

Tests should run a full schema through Commands.Main to pfmx output. They should check domain, title, supported OS versions, defaults, ranges, rangelist, nested dictionary and array subkeys, and the url subtype mapping to a format pattern.